When the taskbar is docked at the top or left of the primary screen, the form opens partly underneath it. Its position is worked out as if the usable screen area began at the screen's origin. The form should be centred within the real working area, or sit at that area's edge when it is too large.

Today the form's Location comes from Screen.PrimaryScreen.WorkingArea.Width and Height alone, so the result is relative to (0,0). WorkingArea is a rectangle whose X or Y is non-zero when the taskbar sits at the top or left. Because the offset is ignored, the form overlaps the taskbar. The fix is to shift the computed Location by WorkingArea.Location after positioning. The earlier branch I can't fully see probably computes its position the same origin-relative way, so I apply the offset once, after it and after the centring branch, rather than editing each formula. The later Height and Width clamps only change size, so with the offset the top-left corner of an oversized form lands at the working area's edge, not at 0. I update the comment to say so.

The existing test asserts the centred Location using area.Width and area.Height only. It needs to add area.X and area.Y so it passes on any taskbar layout and pins down the offset. It should still check the centring maths.